Several screens ask the name-lookup SQL builder for combo-box and name data using the n_-prefixed data kinds (n_sisetu, n_eda, n_genkbn, n_shokusyu, n_gyousha, n_ryouri, n_chori_dai and the rest). The builder only recognises the older m_-prefixed kinds, so these requests get no usable query and the lists come up empty. Each n_ kind should return exactly the same names and keys as its m_ counterpart. Callers also need a cooking-form (調理形態) lookup whose key column they can choose, with a sensible default and the right display name when they don't choose one.

The builder in clsDbSqlNm works out a WHERE fragment from strWhr(0) in strWhrKariJoken, then branches on emGyoumuKind in one Select Case. Every branch is keyed on an m_ value such as m_shisetsu_sel, m_konrei_sel, m_gyousha_sel or m_chourikeitai_Dsel. Each branch fills a SQL template that returns a KEY1 column plus a display name, and formats the WHERE text into it. No branch names an n_ kind. A caller passing one therefore never reaches a template. Depending on what the rest of the Select does, that probably leaves sql empty; I still need to check how unmatched kinds end up.

The n_ kinds are the same lookups under a newer naming. n_sisetu is the M_施設 name list, n_gyousha_rnm is the 業者略称 list, n_byoutou_heya is the room list, and so on through the file. The clean fix is to add each n_ value to the Case list of its m_ twin. I considered two other routes. Copying the SQL under new Case blocks would leave two templates to keep in step. Mapping n_ to m_ before the Select would add a translation table far from the SQL it relies on. A shared Case keeps one template per query and makes the pairing visible where the SQL is written. The special branches come along unchanged, with no extra code: the prepended "WHERE" handling for the syokushu kinds, the table-alias Replace for the 時間 and 入所者 joins, and the M_施設 grouping logic behind n_hatyu_grp_name.

The one kind without a twin is n_chourikeitai. The existing 調理形態 branches fix KEY1 to 調理形態大分類 or 調理形態小分類 and return only 調理形態表示名. For the new kind, the caller picks the key through strSel(0), the same way m_shisetsu_sel already takes its key column from strSel(0). When strSel(0) is empty, KEY1 falls back to 表示順 and the first name column is 調理形態名, followed by 調理形態表示名. When a key is given, the order flips, so 調理形態表示名 comes first. Rows stay ordered by 表示順 in both cases, and the WHERE fragment goes into its own placeholder.

A few edge cases follow from this. The new branch, like the existing strWhr(0) check, reads strSel(0).Length, so callers must pass a non-Nothing first element. Aliasing carries over any quirks of the m_ branches. One is the syokushu branches' test of IsNothing(strWhrKariJoken) combined with Or (which still evaluates Length). Another is the 部屋 lookup reading from M_棟. I'll keep the behaviour identical rather than fix those here. n_sisetu shares m_shisetsu_sel, so it also takes KEY1 from strSel(0) and a padded 施設番号 prefix from dbMain.fncGetSqlStr.

Outside this file, the enum behind e_data_kind needs a look to confirm that every n_ value I reference exists and differs from the m_ values. VB does not reject a duplicate Case value at all; the first matching Case wins, so a collision could silently send requests to the wrong query. I should also check that callers of n_chourikeitai fill strSel the way the new branch expects.

Tests should check that each n_ kind produces SQL identical, character for character, to its m_ partner for the same strSel and strWhr input, with and without a WHERE condition. For n_chourikeitai they should cover both cases. With an empty key, the SELECT must be 表示順 AS KEY1, 調理形態名, 調理形態表示名. With a supplied column, it must be that column AS KEY1, 調理形態表示名, 調理形態名. Both need the WHERE fragment placed before ORDER BY 表示順.